At design time the C1FlexReport component points to a designer by an assembly-qualified string for a separate design assembly pinned to one version. The report editor's wait loop also calls a user32 function that Mono does not have. The designer should resolve by type, and the editor wait should work without user32.

Today the DesignerAttribute on C1FlexReport is the string "C1.Win.Design.C1ComponentDesigner, C1.Win.Design.6, Version=6.0.20223.584". The designer host loads it by name. That only works if that exact assembly and version can be found, and it ties the control to a build number. The FlexReport designer class in the C1.Win.FlexReport.Design namespace is the one that launches the editor, so I will point the attribute at it with typeof(C1.Win.FlexReport.Design.C1FlexReportDesigner). The compiler then checks the reference, and no version string has to be kept up to date. I still need to check that this designer class derives from a suitable ComponentDesigner and that it is built into an assembly this file can reference.

In that designer, the loop that waits for the editor process P/Invokes MsgWaitForMultipleObjects with a 5 ms timeout before Application.DoEvents. Mono has no user32 version of that, so I will drop the DllImport and call process.WaitForExit(5) instead. The loop keeps its 5 ms bound and keeps pumping messages with DoEvents. One difference: the old call woke early on queued input, while WaitForExit wakes early when the process exits, so input may now wait up to 5 ms. A test should check that the designer attribute resolves to the type, and that opening and closing the editor still returns its results.